The localization helper can return localized strings but gives no way to load a localized asset such as an image. Screens need to fetch the right art for the current language, and still get the default asset when no language-specific version exists.

The localization class today hands back text, with an empty string when lookup fails, but nothing loads assets per language. The class already exposes a CurrentImageSuffix for the active language, so asset keys for localized art are probably the base key plus that suffix. Other code in this area already loads through AddressablesManager.LoadAssetAsync and checks Succeeded before using Value, so I will follow that pattern and deliver the result through a callback, much as the Clone helpers signal completion through one.

My plan is to load key plus suffix first. Only if that fails and the suffix is non-empty do I retry with the bare key; with an empty suffix a retry would load the same key twice. On total failure the callback gets null instead of never being called, so callers can tell a miss apart from a hang. This is async void, so any exception won't surface to the caller. A test should cover three cases: the suffixed asset exists, only the base exists, and neither exists (null result).